In boss missions, the story only tracks the most recently spawned boss. If a mission spawns more than one boss, killing the last one can complete the mission while earlier bosses are still alive. Boss missions should finish only once every boss spawned during the mission has been killed. Without that, multi-boss missions can be won too early.

Right now spawnZombie assigns any BossAI it creates to a single `boss` field, overwriting the previous one. Update sets `bossKilled` once that current boss reports `!isLive`, and isGoalMet returns `bossKilled` for StoryEnemyType.Boss. So with two bosses, only the latest reference is watched. There is also an ordering risk: if one boss dies and the flag latches to true, a boss spawned afterwards doesn't reset it. I'll collect every spawned boss in a list and compute the goal directly in isGoalMet. That drops the latched flag and the per-frame check in Update.

The condition requires at least one boss spawned, because TrueForAll on an empty list is true and the mission would finish before the boss appears. Entries that are null, probably because the object was destroyed, count as dead, along with those whose `isLive` is false. A test should cover three cases: two bosses spawned with one killed keeps the mission running, both killed finishes it, and no boss spawned yet doesn't finish. Since I'm adding a generic list, the file needs the System.Collections.Generic import.